In UnitWeapon, the generic lookups over _attackDatas name their cast result "temp", which says nothing about what the value is. Rename it so the code reads clearly as filtering attack data by type, with no change in behavior for callers.

Both generic helpers in UnitWeapon walk _attackDatas and try item as T. The first collects every match into arr and returns arr.ToArray(). The second loops by index over _attackDatas.Length and returns the first non-null cast. In both, the local holding the cast result is called temp, which hides that it is an attack entry of the requested type. I am renaming it to attack in both places so the intent is plain. Nothing else changes: the as-cast, the null check, the Add and the early return all stay as they are.

Because the variable is local to each method body, nothing outside these methods can depend on its name, so no callers need edits. The other files in this change probably have their own edits, but none of them should be needed because of this rename. A test only has to confirm the behavior is unchanged. Given mixed attack data, the array helper should return exactly the entries of type T, in their original order. The single-item helper should return the first match and otherwise fall through to its existing fallback.